The constructor that hooks up the connection point for COM events casts the value returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. This noise makes the code harder to read. The wiring should stay the same, with the redundant cast gone.

The constructor builds the events interface GUID from a byte array. It asks the container held in m_wkConnectionPointContainer for the matching connection point and stores the result in m_ConnectionPoint. The local connectionPoint is declared as IConnectionPoint and filled through an out parameter of that same type, so casting it to IConnectionPoint again does nothing. It is a plain no-op reference conversion. Dropping the cast does not change behaviour: a null result stays null, and there is no runtime check that could throw. I leave the explicit cast on the Target of the weak reference alone, because that one narrows an object and is needed.

The same pattern shows up in a sibling event class and in other places that cast a value to the type it already has, so I am cleaning those up together. No new test is needed. The existing event subscription should still attach and fire as before, and the build should compile without new warnings.